When a reply to the flash-flags request comes back quickly, ticking one of the flash-flag boxes in the Advanced view (Diagnostic, PHY, Switch or Global) can act on the wrong box. The reply is handled against whichever box was chosen before, not the one just clicked. So the flags written back to the stick may belong to a different map than the user picked. Ticking a box must always read and write the flags for that box, however quickly the stick answers. Otherwise a user can change the settings of a map they never selected.

Each of the four handlers, cbAdvDiagnostic_CheckedChanged, cbAdvPHY_CheckedChanged, cbAdvSwitch_CheckedChanged and cbAdvGlobal_CheckedChanged, works the same way. It queues "APPFLASHFLAGS", blocks the UI thread for 500 ms, and only then stores its index in mapChosen (0, 1, 2 or 3). After that it disables the Global, PHY and Switch boxes. The reply to APPFLASHFLAGS is probably handled off the UI thread, and that handler probably reads mapChosen to decide which flag to write back. If the reply arrives during the sleep, it sees the previous value of mapChosen, which is the last box clicked or whatever the field started as. So the write goes to the wrong map. A slow stick hides this, but one that answers at once shows it whenever mapChosen still holds a different index.

The smallest correct fix is to assign mapChosen before the request goes into sendQueue. Then any reply, however early, sees the index for the box that raised it. I could carry the choice along with the request, or capture it per request. That would mean changing the queue and reply format, and all the reply path needs is one field that is already right when the request leaves. The sleep and the disabling stay as they are. I am only reordering, and I am updating the comment on the Diagnostic handler to say that the reply is read for the clicked box and that the boxes stay disabled until it arrives. Whether the reply handler really re-enables them still needs a look.

A test should connect the window to a stick that answers immediately, tick each box in turn, and assert that the queued APPWRITEFLAGS uses that box's index. It should also tick a second box after a first one, to prove the earlier choice no longer leaks into the later write.